When an existing model saved in kN and metres is opened and modified after an earlier bake in pounds and inches, the modifications are applied in the wrong units, and the model ends up in units other than its own. A 5 kN point force, for example, does not come out as 5 kN. Modifying a model inline right after its bake also loses the model's units. A model that is opened or modified should keep the units it was saved in, and loads given with explicit units should land with the correct magnitude.

When the model-opening routine calls SapModel.File.OpenFile(path), it does not update the Units field of StructureAnalysisModel. That field still holds whatever the previous bake set, such as lb_in_F, while the opened file is really in kN_m_C. Any modification that converts its values into the model's units therefore converts to the stale ones. I want to set Units right after the open, from SapModel.GetPresentUnits(). The UNITS enum probably runs one below eUnits, hence the minus one. I still need to check that this offset holds for every member, not only the two the test uses.

There is a second cause. modifyModel and modifyDesignModel always call ActiveModel.EnsureConnected. If a connection already exists, connecting again restarts the program in its default units, so even a correct Units value is lost and an inline modification after a bake also drifts. I could re-read the present units after each connect, but that still throws away the open session. It is simpler to connect only when StructureAnalysisModel.SapObject is null and otherwise reuse the live object. The design variant needs the same guard. A stale or dead SapObject would now skip reconnection. That case probably still needs a look, but it is outside this fix.

The test should recreate the exact sequence. It bakes the kN/m model once, then bakes a copy in lb_in_F to leave the program in pounds. It then opens the first model by Model Path without saving and adds a 5 kN downward point force on the ALL group through the DEAD pattern. It checks that Results reports true and that GetLoadForce on the group returns -5 on both points. It also checks that GetPresentUnits is still kN_m_C. A second case modifies a freshly baked model inline and checks its units stay kN_m_C, which covers the reconnect path.